The form tests drive their screens through several differently numbered helper classes (A05Forms, A10Forms, A11Forms, A19Forms, A21Forms, A24Forms). Galderio3FormTests and the rest should all use one helper, A20Forms, so every screen is read and driven the same way and upkeep stays in one place.

Galderio3FormTests currently reads lblDate1, lblDate2 and lblMenuLine through A24Forms.Text and sends Keys.End through A24Forms.Key. Other suites use A05Forms, A10Forms, A11Forms, A19Forms or A21Forms with the same Text, Type and Key calls, which suggests the helpers share a shape. I'm pointing every suite at A20Forms and not keeping per-screen helpers, so a change to how a label is read or a key is delivered lands once. The alternative is a thin wrapper per suite, but that keeps the scatter I want to remove.

This suite only needs Text and Key. I still need to check that A20Forms handles the End key and returns an unset label like lblDate2 as an empty string, the way A24Forms does, or that assertion breaks. The expected values stay as they are: "12/15/25", the trimmed menu line, and ExitKey becoming "End Key". The remaining suites need the same switch, and once nothing uses the old helpers they can probably be removed.